The glyph lookup that matches encoded bytes to font frames reuses the name `x` for its predicate parameter, while `PaintPixels` already uses `x` as a pixel-column counter. This probably stops the file from building, or at best misleads readers. The lookup should build cleanly and read unambiguously, with unchanged behaviour.

In `PaintPixels`, each encoded byte is matched against `frames` with `FindAll(x => x.code == encoded[i])`. The same method then runs `for (x = 0; x < chkList[0].width; x++)`, so `x` is a local in the enclosing scope. A lambda parameter with the same name as an enclosing local is probably rejected by the compiler (CS0136 under older C# language versions). Even where it compiles, one name means a frame in one place and a pixel column in the next, which is confusing. The fix is to rename the lambda parameter to `f`, for frame. Renaming the loop counter instead would touch many more lines in the painting loop.

The width calculation further down uses the identical lookup. I rename it the same way so both lookups match, although I am not sure `x` clashes there. Behaviour stays the same: each lookup still selects frames whose `code` equals `encoded[i]`. A test only needs to confirm that the project builds and that painted output and `width` for a known string are unchanged.